For loggia balconies, any top-row elements whose wall edge is clamped (eingespannt) are silently switched to hinged (gelenkig). The user's chosen edge type should stay as set, so that the design and its output reflect the intended support condition.

Right now, after Row fills the top list for the loggia, a loop rewrites every element with randTyp equal to EdgeType.eingespannt to EdgeType.gelenkig. The result then goes to Keep and becomes LoggiaTopEleList. The comment beside the loop says why: a clamped wall edge moves the outline's wall line in DoCalc, and then the wall ends of the side pieces would no longer be outline nodes. The cost is that a user can never get a clamped top edge on a loggia. I plan to drop the override so that the type Row produces passes through unchanged. I do not want a narrower special case here, because the geometric conflict belongs in the outline calculation.

Since only this file changes, I still need to check that DoCalc, or whatever consumes LoggiaLeftEleList and LoggiaRightEleList, copes with a shifted wall line. The side pieces end at -d and at ly, and those points may no longer sit on the outline. A test should build a loggia whose top row comes out clamped and assert two things. First, the edge type survives in LoggiaTopEleList. Second, the outline still connects cleanly with the left and right pieces, and the force and Keep behaviour is unchanged.